The show-selection feature in the app service has no automated coverage. A salesman can list the available shows, add a stone to a show, page through that show's stones, and view their own selections for it. None of this is exercised by the service tests, so a regression would go unnoticed. I want one end-to-end test that walks through this flow, including the behaviour when the token is invalid.

The existing tests in ServicesTests drive each endpoint through Call and use helpers such as Db.NewUser, Trade.NewStone and Token to build up state. The show endpoints are not covered yet: GetShowList, SaveAddToShow, GetShowListData and GetMyShowListData. A show seems to be a row in PARA_VALUE_MAS, so I insert one with a random suffix to keep runs isolated. I use PARA_TYPE_SEQ 1 and IS_ACTIVE 0. That IS_ACTIVE value is unclear to me, but the list query probably accepts it, and the test's first assertion will pin that down. GetShowList apparently takes no token, so I call it with an empty object and note that in a comment rather than asserting a login check that isn't there.

The test pins down several things. The save returns "Success". The paged list for the fresh show reports exactly one TotalRecords, and the first cell of the first record is the packet number. The salesman's own list contains the packet. A bad token on GetMyShowListData returns "Login Again". Because the show name is unique, the count of one holds even when other tests add stones. I keep this to a single test method, since the steps depend on each other. No production code needs to change.